Unmapping a workspace by name fails whenever the first team project collection on the server does not hold that workspace. The later collections are never checked. Unmapping should succeed for a workspace in whichever collection contains it, so multi-collection servers work.

UnMapWorkspace goes through every collection that tpcService.GetCollections() returns. For each one it tries to get the workspace and delete its folder mappings. Any exception inside the loop returns false at once. A collection that simply doesn't have the workspace throws, so the first such collection ends the search. If the loop finishes, the method returns true.

I want the catch to skip that collection and move on to the next one. A local flag records whether at least one collection actually unmapped the workspace, and the method returns that flag. This keeps the method returning false when no collection holds the workspace, as today the first collection without it already returns false. I'm choosing to swallow all exceptions here rather than filter by type. The old code already caught broadly, and it is probably not clear which exception a missing workspace raises.

A test should put two workspaces in different collections on the same server. It should check that each one unmaps, returns true, and ends with no folders left.